The image factory can load images from files and GIF frames, but it cannot load the images that ship built into the engine. Callers need a way to get such an image by name. If the engine has no image under that name, the result should be an invalid image rather than an exception.

The image factory has one pattern for every loader: call Create, then an InitFrom… method on the result, then return it. The GIF loader works this way, taking a file name and a frame index. Nothing reaches images embedded as manifest resources in the engine's own assembly, so I want a LoadFromResource(resourceName) that follows the same pattern. Manifest resource names carry a namespace prefix and a file extension, and callers should not have to know either. So I strip the extension with Path.GetFileNameWithoutExtension and match with an ordinal EndsWith, taking the first match that Array.Find returns.

When no name matches, I skip initialization and return the image uninitialized. That keeps the not-found case consistent with "stays invalid" rather than throwing. The stream is disposed once InitFromResourceStream returns. That method has to exist on IImage and on its implementations, and I still need to check that it does.

The suffix match is loose. Another resource whose name ends with the same text could match first, so the naming convention should keep such names unique.

Tests should pin down two things. A known embedded name should give a valid image. An unknown name should give an invalid image without an exception.